When an existing dimension is loaded into a matrix dimension config, the field it groups by should always come up selected, whatever kind of config it is. That selection, and the kind-specific settings shown after it, should be dependable for every dimension kind.

Right now the dimension setter stores the definition, copies flags such as HasPercent, calls RefreshFieldsView, and then calls the virtual AfterDimensionIsSet. The base AfterDimensionIsSet is what picks SelectedField from Fields by FieldName. Because it is virtual, the field selection probably depends on each subclass calling base, and on when it calls it. An override that skips base would leave no field selected. One that calls base last would have its own setup run before the field exists. If OnSelectedFieldChanged resets kind-specific state, it could also wipe settings the override had just shown.

I'll move the field pick into the setter, right after RefreshFieldsView so Fields is current, and leave AfterDimensionIsSet as an empty hook for kind-specific work. With that, every kind selects its field first. The same null guards stay: a null value or null FieldName leaves SelectedField untouched, and an unmatched name yields null. Existing overrides still need a look, since base calls become no-ops and any that set SelectedField themselves now run after the setter does. Tests should set a definition on each config kind and check that SelectedField matches and kind-specific settings survive.